The profile questionnaire on an Auto proposal item has no test coverage. This covers choosing the insurer's questionnaire for the item, answering its questions, adding an extra field to the proposal and clearing the profile. A regression in any of these would go unnoticed, and what lands in the database matters for underwriting. I want end-to-end tests that drive these screens the way a user does. After saving, they should check which questionnaire the item carries, the stored free-text and multiple-choice answers, and the extra field's value. They should also check that clearing the profile, after confirmation, leaves the item with no questionnaire and no answers.

Today `AbrirComPropostaAuto` opens `frmInicial` and registers a "COLISAO" coverage through `frmCoberturas`. It then goes through `NovaProposta` to fill in an Auto proposal: insurer, a vehicle found in the catalogue, a driver and the coverage. After that it queues a Yes answer and clicks `cmdSalvar`. The whole flow is fixed. A test cannot set up extra registry data before the proposal opens, and it cannot act on the open `frmPropostaAuto` before it is saved. The profile scenarios need both: the questionnaire has to be set up for the insurer first, and then it has to be picked and answered on the item itself.

I'd rather not copy this long setup into every profile test. Instead I'll give the helper two optional hooks. `cadastro` is an `Action` that runs after the coverage is registered and before `NovaProposta`. `item` is an `Action(Of frmPropostaAuto)` that runs after the driver is included and just before the Yes is queued and save is clicked. Both default to `Nothing`, so the existing test that calls it with no arguments keeps the same behaviour. Running `item` before `Respostas.Enqueue(DialogResult.Yes)` matters. If the hook enqueued its own answers after that Yes, they would be consumed out of order.

The insurer-side setup reuses `L11_PerguntaComRespostasEntraNoQuestionario` for the choice question "POSSUI GARAGEM?" and its answers. It then adds a free-text question "ONDE PERNOITA?" through `frmPerguntasRespostas`, with type index 0 and marked active. It marks that question into the questionnaire in `frmQuestionarios` and binds the questionnaire to the insurer in `frmPerfisSeguradora`. The name "AUTO" that I expect on the item probably comes from the L11 setup; I'll confirm that before asserting it.

A few interactions are awkward. The answer button in `GridView8` is a `RepositoryItemButtonEdit`, which has no public click. I'll raise its click through the non-public `RaiseClick` on `RepositoryItem` after focusing the row, then wait for idle. `GridControl4`, the extra-fields grid, behaves like a `DataGridView` here. I'll write the value into the cell bound to "unb_descricao" and invoke `OnLeave`, since leaving the grid is presumably what persists the fields. For the choice dialog, a small helper ticks each named answer in order and confirms with `cmdOK`.

The first test picks the questionnaire through `frmTrocaQuestionario` and answers both questions. It creates "VISTORIA" via `cmdNovoCampoCapa` and fills it with "FEITA". After save it checks four things: the item's questionnaire name, the free-text row stored with `chaveresposta=0`, the choice row joined to "SIM", and the extra field's description. The second test covers the edges. When the questionnaire is already in use, reopening `frmTrocaQuestionario` should leave `cmdTrocar` disabled. Ticking "SIM" then "NAO" on a one-answer question must keep only "NAO" on the grid row. Clearing with `cmdLimparPerfil` should show "Confirma a exclusão do perfil deste item ?" and, once confirmed, leave `chavequest` at 0 and no rows in `seg_itensperfil`.

Every assertion but the message check includes the joined `Mensagens`, so a failure shows which dialogs fired along the way. I need to check that the forms and controls I rely on exist and are reachable from the test. If frmTrocaQuestionario's buttons or the profile grid aren't accessible, those forms may need adjusting.